The AP test fixtures seed vendors and AP document headers with the payment term code 'C30'. That code does not match the term code the rest of the system is now expected to use for thirty-day terms, which is '30'. Fixture data should use '30' everywhere, including in the assertions that read the term back, so the tests describe realistic records.

In this file, a helper seeds an unposted invoice. It writes a DMAPBoth row, an APHdr row and a matching APItm line. The APHdr insert hardcodes term_code as 'C30', and the sibling test files do the same in their Vendor, APHdr and HAPHdr inserts. The term code that is probably expected now is '30', so these seeds are out of step. If any form or lookup resolves the term against a terms table, it could fail or behave differently against 'C30'. I'm not sure a '30' term row exists in whatever seed data the tests rely on. That still needs a look.

The right fix is to change the literal in every fixture, not to add a second 'C30' term so both codes work. Keeping two codes would hide the mismatch. This file only needs the APHdr value changed; the other columns stay the same. The opening-entry test also asserts that txtTerm shows the code and that the joined HAPHdr string contains it. Both of those must change to '30' as well, so they pin down that the vendor's term carries through unchanged to the saved header.